The member material report lists the fourteen basic-property column headers, ending with Thermal_E_Coeff, but it has no rows to go with them. Each material should get a row in that column order, and values with units should appear in the current display units. That way the report can be checked against the material data and the import format.

The report class already defines its column headers, the last of which is "Thermal_E_Coeff". It needs a SetData override that fills Data with one row per entry in Materials. The columns should follow the same order the basic material import reads: name, tensile and compressive yield stress, Young's modulus, Poisson's ratio, weight density, fluid density, fluid pressure, hardening ratio, the two softening ratios on MStrut, fracture flag, fracture strain, and thermal expansion coefficient. That makes fourteen columns, so I size Data as n by 14. I cast each entry to DrGenericMaterial. The stress-like values (the yield stresses, the modulus and the fluid pressure) go through Unit.FromDbStress, and the densities go through Unit.FromDbWeightDensity, matching the conversions the edit form uses. The ratios and strains are dimensionless, so they are formatted directly with ToDisplayString. FractureFlag is an int and uses ToString.

I leave out the MStrut buckling ratios and the ductility fields that the form also edits, because the headers and the import format don't include them. A test should check that the row count matches Materials, that the column order matches the headers, that unit conversion is applied to stresses and densities, and that a material with only the first six values set still produces a full row.